The stock tests for the products job (Produkty, --stanyBSW, -subMag) are split in an awkward way. One test checks that a Subiekt GT stock row loads into the per-warehouse stock class. A second test builds the same context again and loads its own row to check what reaches the product for the shop. The row that is checked on load is therefore not the one that reaches the product, and the setup is duplicated. I want a single test that follows one row of 10 on hand and 3 reserved from the query columns through to the product. Its assertions on the shop export stock must stay as they are.

Today StockRowsLoadFromTheColumnsTheStockQueriesGive compiles an empty DbModelBuilder model into an ObjectContext over a SqlConnection to NoServer. It translates one s_produkty.StanyN row with Stan 2 and Rezerwacja 1, checks symbol, IdMagazynu, NazwaMagazynu and Stan, and then checks a sub_stany.ExportStany row for the bigint SklepId and AtrybutId. A separate test, WarehouseStockReachesTheProductOnHandWithReservationTakenOnce, builds the same context again. It translates its own StanyN row with Stan 10 and Rezerwacja 3 and passes that list into EksportProduktPrzetworz on an s_produkty form. It then expects the single warehouse on the product to read "MAG1", "10,00", "3,00", "7,00".

The problem is that the two tests cover one path in two halves, using different rows. The load test never uses its row for anything further, and it does not check Rezerwacja. The product test never checks the row it loaded, so if translation went wrong there, the failure would show up only as a puzzling product value. Both tests also repeat the DbModelBuilder and ObjectContext setup line for line.

I'll fold the product check into the load test and delete the second test. The load test will use the 10 and 3 row, so the Stan assertion on the translated StanyN becomes 10m instead of 2m. The same instance n will then go, wrapped in a one-element List<s_produkty.StanyN>, into EksportProduktPrzetworz with the same other arguments the product test passes today. I considered keeping two tests that share a helper for the context. That still would not tie the checked row to the product row, and the point of the change is one row followed end to end. The comment above the test grows to describe the 10, 3 and 7 outcome, since that behaviour now lives in this test.

The ExportStany part is independent and stays exactly as it is: same columns, same values, same assertion on "55", "0", "MAG1" and 2m. I'll place it after the form's using block so the StanyN story reads straight through first. Order does not matter for correctness, because both translations use the same context and neither depends on the other.

Some edge cases need care. Rezerwacja on n is still not asserted directly. It is covered through the product's "3,00", and the quantity 7 shows the reservation is subtracted once. I'll keep the expected strings "10,00", "3,00" and "7,00" exactly as they are in today's product test. They use a comma decimal separator, so they depend on the culture the tests run under, and merging the tests does not change that. Using Single on the translation instead of ToList makes the test fail clearly if the reader ever yields other than one row. The Wywolaj call and its long argument list stay the same apart from the stock list.

Nothing outside this test class changes. Afterwards the test should pin four things: the StanyN row loads with symbol A1, warehouse 10, name MAG1 and stock 10; that same row reaches the product as stock 10, reservation 3 and quantity 7 for MAG1; there is exactly one warehouse on the product; and the ExportStany row still loads its bigint shop ids and stock 2. I'll run the test class to confirm the merged test passes and that the removed test leaves nothing uncovered.